Throughout the pause menu GUI class, layout calls such as GUILayout.BeginVertical, GUILayout.BeginHorizontal and one GUILayout.Button are written with an explicit empty option array, new GUILayoutOption[0], passed as the last argument. This is noisy, out of step with the neighbouring calls that already omit options, and it allocates an empty array every time OnGUI runs, which can be several times per frame. The layout calls should read like ordinary Unity IMGUI code, the allocations should go away, and every menu must keep exactly the same layout and behaviour.

In PauseMenuGUI, the methods PauseMenu, ShowInGameMenu, ShowButtons, the options and quality sections, the recruited-friends bar and the credits page all open their layout groups with GUILayout.BeginVertical(new GUILayoutOption[0]) or GUILayout.BeginHorizontal(new GUILayoutOption[0]). The "Save/Back" button in the options branch is written the same way. The surrounding code is inconsistent with this: it calls GUILayout.Label("Player controls:"), GUILayout.Button("Decrease") and GUILayout.Toggle(...) with no options at all. So the file mixes two styles for the same thing.

The cause is simple. These GUILayout methods take the options as a params GUILayoutOption[] parameter. Omitting the argument has the compiler supply an empty array for you, so the two forms pass an equally empty set of options. The explicit form only adds clutter. Because these methods run inside IMGUI's repeated layout and repaint passes, each of those expressions also allocates a fresh empty array on every pass.

One option is a shared static readonly empty array reused everywhere. I don't want that. It keeps the noise, it adds a field to the class, and a bare call is already the idiomatic form. Another option is rewriting the menus in a newer UI system, which is far out of scope.

So I'll just drop the argument at each call site. Every call involved either has no other arguments, like BeginVertical and BeginHorizontal, or has only a string before it, like Button("Save/Back"). For these, the call without the array still binds to the params overload, and I expect no ambiguity with other overloads. I'm deliberately not touching calls that pass real options, such as the "All" button with GUILayout.Width and GUILayout.Height, or the GUIContent/GUIStyle button calls. The matching EndVertical and EndHorizontal calls stay as they are, so group nesting is unaffected.

There are a few edge cases to watch. The nested groups under the autoaim, radar and gyroscope toggles must keep their Begin/End pairing, since a mismatch shows up as a runtime layout error rather than a compile error. The BeginArea calls are also unchanged. Nothing else in the project should need to change, because the method signatures stay the same. It's still worth checking other GUI scripts for the same pattern, and I'd probably clean those up separately.

For verification, the main thing to pin down is that the menus lay out exactly as before. I'd open the pause menu, the in-game controls menu, options with each sub-toggle enabled, the quality section and credits. Then I'd compare against the current layout and confirm there are no "GUILayout group mismatch" errors in the console. A profiler check of GC allocations during OnGUI would confirm the empty-array allocations are gone, though other IMGUI allocations will remain.